In pItemSeed (and the matching pItemShop), the local flags that drive the buy button have misleading names. `avaliableFields` is misspelled and says nothing about fields, since it really holds the player-level check. `flagBuy` doesn't say what it means. I want these renamed so that each name states what it controls, which makes the buy-button logic easier to read and maintain. Behaviour must stay exactly the same.

Right now the seed item computes two booleans. `avaliableFields` is true when `content.LevelPlayer <= Player.Level`. `flagBuy` starts true and is cleared whenever `Player.isEnough` fails for a required resource, and that label is also turned red. The level flag gates the resource section and sets the visibility of `labels[5]` and `buttonBuy.Show`. The buy flag sets `buttonBuy.Active` and the collider. The names are misleading: one is misspelled and mentions "fields" even though it is a level check, and the other is generic. I'm renaming them to `availableByLevel` and `canBuy`. A helper that unifies the two item classes would also fix this, but it is a larger refactor than this needs. A straight rename keeps every condition, comparison and assignment as it is.

pItemShop has the same pair of locals, although there the level flag does not gate the resource section, so I'm renaming them there too to keep the two classes consistent. Other item classes probably repeat the pattern and still need a look. These are locals, so nothing outside each method depends on the names. No new test is needed beyond confirming that the button state still follows the level and resource checks exactly as before.